On a JUMP step that has a condition, the watched variable and the compared variable cannot be set to different things. When I choose the watched variable (say Speed), the compared operand changes to match, and when I choose the operand (say Level), the watched variable changes too. I need the two to hold separate values, and the watched one should match what the JUMP label displays.

Right now three properties on this instruct class, ParameterVarInfo, ConditionVarInfo and ConditionParameterVarInfo, all read and write the same CondVarInfo. The comments say so openly: editing one edits all three. So a condition of the form "Speed equals Level" cannot be stored. Whichever value is set last replaces the other. The JUMP label already shows the step's target as the watched variable, so the right fix is for ConditionVarInfo to be backed by DestVarInfo. ConditionParameterVarInfo stays on CondVarInfo, which it still shares with ParameterVarInfo. I considered adding a new backing field, but that would leave the label and the grid out of step. It would probably also need changes to how the step is saved.

I will correct the comments on ParameterVarInfo and ConditionParameterVarInfo so they describe only the two-way sharing. I still need to check whether anything else writes DestVarInfo on a jump step, and whether any code that binds or renames variables reads ConditionVarInfo and expects it to match CondVarInfo. A test should build a JUMP step with ParameterType.Variable and ConditionType.Equal, set Speed as the watched variable and Level as the operand, and check that both keep their own values.